The text-to-image routine in Norvedex.Common is hard to follow because its local variables have placeholder names such as image1, graph1, format1, regions1, rect1 and result. A reader cannot tell which bitmap and graphics object only exist for measuring and which ones produce the output image. Nor is it clear that result holds the final image dimensions. The variables should get names that say what each one is for. Behaviour must stay exactly the same, with the same measuring, sizing, background fill and drawing, so later fixes in this method are easier to review.

The method first creates a throwaway 1×1 bitmap and a Graphics for it. It then builds a StringFormat with FitBlackBox, NoWrap and NoClip, registers one CharacterRange over the whole of visibleText, and calls MeasureCharacterRanges inside a 1000×1000 rectangle. It takes the bounds of the first region and disposes the measuring objects. From those bounds it computes a Size. The width is the truncated right edge plus one, and the height is the truncated bottom edge. It allocates the real bitmap at that size and fills it with either the background colour or a contrasting transparent key colour. Finally it draws the string with the same StringFormat. All of this is correct. The trouble is only that the names carry numeric suffixes and give no meaning, and "result" sounds like the method's return value when it is really the image size.

I am renaming each local for its role. image1 and graph1 become measureBitmap and measureGraphics. format1 becomes format, because it is the one format used for both measuring and drawing. regions1 becomes regions, rect1 becomes textBounds, and result becomes imageSize. I am deliberately leaving the output variables image and graph alone, because they already read well next to the measuring pair. I am also not tidying up other things the code suggests, such as wrapping the disposables in using blocks or disposing the SolidBrush instances. Those would change disposal timing and widen what reviewers have to check. This change should be easy to verify as purely mechanical.

The edge cases are about not changing any expression by accident. The +1 stays on the width and not on the height. The int casts still apply to X+Width and Y+Height before that. The Transparent branch still chooses White when the foreground is Black and Black otherwise. DrawString must receive the same format object that was used for measuring, or the FitBlackBox and NoWrap alignment would differ from the measurement. Every use of the old names in the method has to be updated, and the code after graph.Dispose() probably needs a look to confirm none of the old names survive there.

Tests for this method should pin the produced bitmap's width and height for a fixed font and string. They should also check that a transparent background yields transparent pixels outside the glyphs and that an opaque background fills the whole image. Outputs before and after the rename should match pixel for pixel.